The UI controller repeats the same clumsy two-step lookup in five places to reach the character's sprite renderer when it raises or restores the character's sorting order around the game-over overlay, the countdown and the return to play. Each spot copies the store's character reference into a throwaway local before using it. This is noise that makes these methods harder to read and review. The project is tidying redundant code like this. The goal is to make these spots read plainly while keeping the sorting-order behaviour exactly as it is now.

Five places in UIController need the character's SpriteRenderer. ShowGameOver and ShowCountdown raise its sortingOrder to 4. The start-game path and two later menu or store paths put it back to 0. Each one copies StoreController.instance.characterTopo into a local tempChar, which is already typed SpriteRenderer. It then calls GetComponent<SpriteRenderer>() on that local and null-checks the result before setting sortingOrder. The tempChar local adds nothing. It is used once, right away, and only to reach GetComponent. I want to fold the lookup into one expression on StoreController.instance.characterTopo and assign it straight to charaSpriteRend. The null check and the sortingOrder assignments stay as they are.

The code invites a bigger simplification. Since characterTopo is already a SpriteRenderer, I could drop GetComponent and use the field directly. I'm holding back on that. GetComponent<SpriteRenderer>() returns the first SpriteRenderer on that GameObject. If the object carries more than one, that may not be the component the field points to. The null check also reads differently when applied to the field itself. To keep this a pure readability change with no behaviour shift, I keep the GetComponent call and only remove the temporary. Whether the extra lookup can go is a separate question. It needs a look at how characterTopo is set up in the scene.

On edge cases, nothing changes. If StoreController.instance or characterTopo is null or destroyed, the characterTopo access or the GetComponent call throws just as it did before, and the later null check never runs. The same order of member access is preserved in all five places.

This fits a wider sweep of similar redundancies elsewhere. StoreController has an unused UIController local. GameManager fully qualifies UnityEngine.Animator. SocialController calls ToString() on a string and allocates achievement arrays that are immediately overwritten. None of these needs a matching edit in this file. For testing, the behaviour to pin down is the same as now. After ShowGameOver and after ShowCountdown the character renderer's sortingOrder should be 4. After the start-game path and the other reset paths it should be 0.